The level range used for a validation (minimum and maximum level, increment, velocity, and whether velocity applies) is not kept in the profile's configuration. It has to be set up again each time. The profile should store these settings with the rest of its schema so they carry over.

The profile interface exposes ValidateParameter, Copy and Dispose, but nothing that records the range a validation ran over. In G_Schema_NF the configuration sits in m_xSchema, and DefaultXMLSchema(m_nType) builds a default for it. I plan to add a method on the interface with the summary "Keeps the level range (start, stop, increment) and velocity of a validation in the configuration". Every implementer then has to provide it, so the other profile classes probably need the same method.

The implementation first fills in m_xSchema from DefaultXMLSchema when it is null, so the call works before any schema exists. It then writes HMin, HMax, Increment and Velocity through AddXmlDoubleProperty, and UseVelocity through AddXmlBoolProperty. This reuses the existing property helpers and does not add separate fields.

I still need to check whether the Add helpers overwrite an existing element or append a duplicate when the method is called twice. A test should set the range, read each property back, call it again with new values, and confirm that a Copy keeps the settings.